Four test classes (community, home, level, editor) each keep their own identical copy of the helper that pulls out what the nth run of a player command printed. The copies can drift apart when one is fixed and the others are not. There should be one shared helper that every test class uses.

Each test class has a private static After(output, command, nth) method. It prefixes the output with a newline and splits it on "\n> ", the echo the player prints before each command. It keeps the blocks that equal the command or start with the command plus a newline, asserts that there are more than nth of them, and returns the nth block with the command text cut off. The four bodies are word for word the same. PlayerSession already runs the player for these tests, so that is where the helper belongs.

I will make it a public static method on PlayerSession. That file then needs System.Linq for Where and ToArray, and Xunit for Assert. Each test class drops its copy and adds using static PlayerSession, so the existing After(...) calls still compile unchanged. The matching rules stay as they are, including the exact-or-newline check that keeps "foo" from matching "foobar". The existing tests exercise it, so passing them unchanged shows the behaviour is intact.